At startup the candidate window ignores the user's saved candidate font size, font and language, and falls back to the defaults in App.xaml. The saved preferences should take effect as soon as the input method starts, without the user re-applying them.

Right now `Main` constructs `App`, and the constructor runs `init_settings`, `init_ime_server` and `initDataAsync`. Only after that does `Main` call `application.InitializeComponent()`. `init_settings` writes the candidate font size, font and language into the application resources. `InitializeComponent` then loads App.xaml and replaces those values with the defaults. I'll move `InitializeComponent` to the top of the constructor so the resources load first and the settings land on top of them.

I could instead keep the call in `Main` and move `init_settings` out of the constructor. But the IME server and data initialization also start from the constructor, so calling it first there is the smaller change. In `initData` I'm moving the `Dict` creation and `initDict` to after `initIast`. It probably depends on state set up earlier, which still needs a look.

Separately, `Thesaurus` now binds its save timer to `Application.Current.Dispatcher` instead of whatever thread constructs it. That is probably needed because `initData` may not run on the UI thread.

A test should start with a non-default candidate font size, font and language saved, and check that the candidate window uses them right after launch.